A customer's budgets for different fiscal years cannot be told apart by natural key. Looking up a budget by customer, ship-to and user matches every year's budget, so the wrong one can come back. FiscalYear should be part of the key so each year's budget resolves to itself.

Right now CustomerBudget marks CustomerId, ShipToCustomerId and UserProfileId as natural key fields at orders 0, 1 and 2. FiscalYear is a plain property, and its own comment admits the gap. A customer with a 2024 and a 2025 budget therefore shares one key, and anything that matches by natural key, such as GetFromListByNaturalKey, has no way to pick the right one. The fix is to mark FiscalYear with NaturalKeyField at Order 3, appended after the existing fields. That way callers that already build key arrays in the order customer, ship-to, user only have to add the year at the end and do not have to reorder anything.

The class summary and the old FiscalYear comment need to say the key now includes the year. The same entity seems to have a twin in another project that needs the identical edit. I'd check whether any callers pass a three-element key, and whether a unique index or import mapping probably has to include the year as well. A test should set up two budgets for one customer that differ only in year, look one up with a key of customer, null, null, 2025, and assert that the 2025 instance comes back.